Calls in this helper class go through utility methods with unreadable names, such as ByteUtil._9oA, _4bb and _80, and Runtime2.BufferOps._fS. That makes the random-value and address-normalising code hard to follow. The same helpers should carry names that say what they do, with behaviour unchanged.

Today the first method builds a seed from Runtime2.BufferOps._fS(), which appears to return the current time in milliseconds, plus two hash codes. It turns a string into bytes with ByteUtil._9oA and turns the final bytes back into a string with ByteUtil._4bb. NormalizeAddress cuts the text between the start position and the ">" with ByteUtil._80. Nothing here is broken; the problem is only that a reader cannot tell what these calls do.

I will rename each method where it is defined rather than adding wrappers beside the old names, so every caller in the project moves to the new name at once. The same helpers are also used in the PEM, PKCS7 and ASN.1 writer code. _4bb here and _koB elsewhere both become GetString, so I must check that they do the same byte-to-string conversion, or that they are overloads whose parameter types do not clash. _J3A and _fyb have no clear meaning yet, so they keep their names for now. Tests should pin down that NormalizeAddress still cuts the same substring, both when an end ">" is found and when it is not, and that the generated value still has the same format.